The tap detector compares preset values against bare numbers (11 for the held Free preset, 8 for Camera, 1 for Free, 7 as the upper bound in the cycle). Readers have to know the firmware numbering to follow the logic, and the numbers can drift from the named presets used elsewhere. The detector should refer to presets by name, with gestures, statuses and cycling behaving exactly as they do now.

Today `Observe` treats a report of 11 as a free hold: it applies the hold-spacing check and returns a `MeterTouch.Hold` with `Status.Free`. A report of 8 becomes a `DoubleTap` with `Status.Camera`. The no-preset step check compares against 1. `NextPreset` advances anything in 1 to 6 by one and sends everything else to `Presets.Free`. That method already uses the name `Presets.Free` for its result, but its bounds and the other checks use literals, so the code mixes names and numbers. I'm swapping each literal for its `Presets` member: `FreeHold`, `Camera`, `Free` and `DoNotDisturb`. This only keeps behaviour if those members hold 11, 8, 1 and 7, so I need to check their values. They must also be `const`, because `is` and relational patterns such as `>= Presets.Free and < Presets.DoNotDisturb` require compile-time constants. A `static readonly` field would not compile there.

The comments still use numbers ("Preset 1", "7 and anything outside 1-6, including 8 and -1"). Those still read correctly as descriptions of the firmware values, so I'm leaving them. Tests should pin down that `NextPreset` maps 1 through 6 to the next value, and maps 7, 8 and -1 to Free. They should also cover that an 11 report yields a Hold with Free status, and that an 8 report yields a DoubleTap with Camera status.